When automatic validation is turned off, the server certificate callback accepts every server certificate, whatever issued it. The service should accept a server certificate only when it chains to a trusted root authority, so connections reach servers whose identity the machine trusts.

Today httpcl_OnCertificateValidate sets Validity to cvOk whenever the sender is not a TElCustomSimpleSSLClient or its AutoValidateCertificates is false. In that branch nothing checks the certificate at all. The callback should do its own check there. I'll take the certificate's CertificateBinary, wrap it in a .NET X509Certificate2, and build an X509Chain. A successful build gives cvOk and a failed one gives cvInvalid. I set RevocationMode to NoCheck so the result depends on the chain and trust store, not on reaching revocation endpoints. Switching on AutoValidateCertificates instead would also change behaviour for callers that probably rely on it being off. The auto-validate branch stays as it is, and the doc comment needs updating to describe the new rule.

Edge cases: self-signed and private-CA certificates now come back cvInvalid unless their root is in the store. Expired certificates should also fail the build. The chain object is IDisposable on newer runtimes, which is worth a look. Tests should cover a certificate chaining to a trusted root (cvOk), a self-signed one (cvInvalid), and the auto-validate path staying unchanged.